The DataBase class declares a `VarIntU` alias for `ValidData`, and the name says nothing about what it points to. Readers of the guardian skill cost code have to look up the alias to learn where the max skill level comes from. The class should refer to `ValidData` by its real name, matching the other windows that drop their opaque aliases.

The DataBase class imports `ValidData` under the alias `VarIntU`. As far as I can tell, its one use is in the guardian skill-level cost path, where `curMaxLevel` is read from `VarIntU.T.Ud.Guardian.SkillLevels.MaxValue` to clamp `addLevel` so that `skillLevel + addLevel` stays within the cap. The alias hides which namespace supplies the cap. I am removing the alias and writing `ValidData` directly. This matches the related cleanup in other files, where aliases like `TileData`, `DB` and `SaveLoad` are replaced by `T` and `S`.

Nothing else about the method changes. The clamp condition and the pay loop stay as they are, and so does the resolved member. I still need to search the file for any other `VarIntU` reference before I delete the using directive, or the build breaks. I also need to confirm that `ValidData` resolves unambiguously with the `T.*` usings in scope. A test only has to confirm that the file compiles and that the clamp still caps at the same max value.